Launcher mode transitions are wired wrongly. Entering the launcher runs both the launcher-entered and launcher-exited logic, and leaving it runs the launcher-entered logic again, so launcher setup and teardown happen at the wrong moments. Entering the launcher should run only its entry handling and leaving it should run only its exit handling, the same way the design and simulation modes already behave. Unsubscribing on disable must keep matching the subscriptions.

In OnEnable the LAUNCHER state's Entered event is subscribed to OnLauncherEntered and also to OnLauncherExited, and its Exited event is subscribed to OnLauncherEntered. A comment describes this crossed wiring, but it clearly is not what the handler names mean. Entering the launcher therefore fires both handlers in subscription order, and leaving it re-runs entry logic while the real exit logic never runs on exit. The DESIGN and SIMULATION states just below pair Entered with the entered handler and Exited with the exited handler. I'll wire the launcher the same way and delete the misleading comments. OnDisable currently mirrors the crossed subscriptions, so it has to change too. Every += needs a matching -= with the same handler on the same event. Otherwise a stale delegate stays attached after disable, or a removal silently does nothing.

I'm not rewriting the handlers to make up for the wiring. Whatever the handler bodies do should now run at the right transition. Code that came to depend on OnLauncherExited firing during entry probably needs a look. A test should drive the mode machine into LAUNCHER and check that only OnLauncherEntered runs. It should then leave LAUNCHER and check that only OnLauncherExited runs. Finally it should disable the component, cycle the mode again, and check that neither handler fires.